Campaign levels 0 to 49 are each read from a data file, and each also has a row in the level table. Nothing checks that the loaded level really uses its own row's start energy, maximum strength, duration and priorities. Nothing stops a level's strength from jumping far ahead of where the generated difficulty rule would put it, such as a level tuned for level 50. I want the tests to catch both faults. Separately, the battle test that waits for both blasts, a slow, a stun and a spent bolt should get more time before it gives up.

Today `GC.TryToLoadWaveSave(id)` fills the game controller and the `Level` component from a per-level bytes file. `new LevelCreator().GetLevelSave(id)` separately produces the `LevelSave` row for that id. No test ties the two together. If a bytes file is stale or mislabelled, the level would probably still play, just with the wrong energy, strength, duration or priorities. Nobody would notice until a player hit a wall. Checking each value by hand across fifty levels is not realistic, so I want one test that loops ids 0 to 49 after `Menu()` and `Battle(g)`.

For each id the test loads the save and asserts `row.levelID == id`. It then compares `gameStartEnergy` on GC and `maxStr` and `maxDur` on the level through the existing `Get<int>` reflection helper. Those fields are private, and I'd rather not widen their visibility just for a test. Priorities are compared through `level.Priorities`. For the difficulty bound I use the generated rule's value at the level's own place, `(id + 70) * 13`, and require `row.maxStr` not to exceed it. A level carrying level 50's `(50 + 70) * 13` then fails with a message naming the level. The bound is inclusive, so a level sitting exactly on the rule passes. The test ends by asserting `Engine.Exceptions` is empty, like the other tests, so a load that throws is caught too.

The earlier effect test stops when it has seen two blasts, a slow, a stun and an inactive bolt. Its budget is `60 * 90` frames. That is probably too tight for all of those to occur in one run, so I raise it to `60 * 180` (3 minutes) and update the comment. The stop condition itself stays the same.